The doc comments in InvoiceService mention "001", which is an unclear internal label that tells a reader nothing. The comments should say plainly what they refer to, the invoice repositories and the repository's query. That way the notes about in-memory summing and unknown ids make sense without any outside context.

The class summary says invoices go "through 001's repositories", and the GetById summary says "001's query would throw". Nothing in the code tells a reader what "001" is. The class takes IInvoiceRepository and IInvoiceDetailRepository, so the label clearly points at those repositories, but a newcomer has to guess. The useful content stays the same. Totals are summed in memory because SQLite cannot sum decimal, and GetById returns null for an unknown id because it checks invoices.DbSet().AnyAsync first instead of letting the query throw.

I am only rewording the comments to name the invoice repositories and the repository's query. No behaviour changes, so no test is needed, and the build just has to stay clean. Other files probably carry the same "001" wording, so I still need to search the project and reword those comments the same way.